The CasillaScript field that holds the multicolor-bridges option is misspelled as "PunteMulticolor". It does not match the setting it mirrors, Global.GetPuentesmulticolor. The name should be corrected so the code is readable and searchable. Behaviour must stay exactly the same.

CasillaScript has a private bool, PunteMulticolor. Start fills it from Global.GetPuentesmulticolor(). Two checks later return true early when it is set. The word meant is "Puente" (bridge), so the name is a typo. It makes the field harder to find when someone searches for the bridge logic. This is part of a wider cleanup of names and comments across scripts.

The fix is a plain rename to PuenteMulticolor at the declaration, the assignment in Start and both conditionals. The field is private, so no other script can reference it. A compile of this class would confirm that nothing was missed. I'm leaving the getter name in Global alone, because that would touch other callers. The value, where it is read and the early returns all stay the same. Any existing check of multicolor bridge moves should pass unchanged, with the option both on and off.